With byte alignment turned off (little-endian addresses), resending a command with the same buffer, as happens when the base address goes out again after a failed reply, sends the bytes in the opposite order the second time, so retries carry a wrong address. The sum-check command (0x07) is also sent only once, so a retry after a timeout just waits. Every attempt should send identical, correct bytes.

When BurnConfig.Alignment is false, SendOneCMD flips the caller's DataBuff in place with Array.Reverse before framing it. This happens in the SET_ADDRESS branch, the 0x02-length branch and the generic DataBuff != null branch. The caller's array ends up reversed, so a second call with the same array undoes the flip and the frame comes out backwards. I could reverse the array back after building the frame, but an exception thrown partway, such as a Convert.ToByte overflow or a failed write on a closed port, would leave it flipped anyway. So I'll have each branch work on a reversed copy made with Enumerable.Reverse(...).ToArray(). The file probably needs System.Linq imported for that. The sum-check path has a related problem: SendOneCMD(0x07, ...) runs once before the retry loop. I'll move it inside the loop, after ReceResult is cleared, so each retry resends the command before WaitingReceive.

The test sets Alignment to false and calls SendOneCMD(0x30, {0x00,0x00,0x01,0x00}) twice with the port closed. Each call logs its frame and then throws InvalidOperationException. The test asserts that exactly two "[Send:" log lines exist and that both end with "68 30 00 04 00 01 00 00 9D 16". A finally block restores Alignment.